The Greenplum parser factory code no longer builds. The shared AST keyword and punctuator kinds were renamed to PascalCase members, and this file still refers to the old upper-case keyword names and to punctuator names such as LeftParenthesis and SemicolonStatementTerminator. The Sybase and GP partition factories are being moved to the new names at the same time. The GP parser also needs a way to build a node for DROP EXTERNAL [WEB] TABLE [IF EXISTS] with several names and options, matching how the ANSI DROP TABLE is built. Everything should compile again and produce the same tree shapes as before.

Right now every factory method in this GP parser passes atom kinds under their old names. Examples are Keyword.ENCODING, AnsiKeyword.BY and PgKeywordKind.OPTIONS, plus bare Punctuator.LeftParenthesis, Punctuator.RightParenthesis, Punctuator.SemicolonStatementTerminator and Operator.Asterisk. The keyword enums in the AST assemblies now use PascalCase members, and the punctuator and operator kinds have different names. So none of these references resolve. The Sybase parser and the GP partition factory are being moved the same way, which tells me the rename is meant to be applied everywhere rather than hidden behind a compatibility layer.

The fix is a direct rename: Keyword.Encoding, Keyword.Distributed, AnsiKeyword.Create, AnsiKeyword.External and so on, keeping each call's current shape. For punctuation I'll write the fully qualified Miberia.AnsiSql.AST.Punctuator.Lpar, Rpar and Semicolon, as the partition factory does, instead of relying on a bare Punctuator that may now bind to something else. The asterisk in FORCE QUOTE * becomes Miberia.AnsiSql.AST.Operator.Multiply, because that looks like the only asterisk kind left. The AS keyword in CreateFormatOptionWithLiteral maps to AnsiKeyword.Aas. That name is unclear to me, but it looks like the member the enum now offers for AS, so I'll use it and check the enum when I compile. The OPTIONS call keeps going through base.ToAtom with PgKeywordKind.Options, as the existing comment explains. The isError flags stay as they are, including the explicit false on Encoding.

CreateScanner takes a Buffer, and with the namespaces in scope that name is probably ambiguous now. I'll add an alias that pins Buffer to Zenletia.Parsers.Coco.Buffer, the same way the Sybase file pins MatcherOps. In the same method the scanner flags go from Flag.SuppressComments to Flag.None. The comment above that line still says this scanner drops comments, and with None that looks doubtful. That mismatch needs a look before I leave it.

The other need is DROP EXTERNAL [WEB] TABLE [IF EXISTS] name {, name} {option}. I'll add a virtual factory that takes the drop, external, web and table tokens, an SqlIfNotExists, and the names, commas and options as separate lists, matching the ANSI DROP TABLE factory. That lets the grammar collect them the same way. WEB is optional. When the token is null the slot gets Option<GPKeyword>.Empty; otherwise it is built as Keyword.Web with isError false. Each name goes through ToReferencedName before ToCommaSeq pairs it with its comma, and the options become a sequence. The grammar production that calls this method, and the GPDropExternalTableStatement node itself, still need to be checked so the argument order matches.

Edge cases I care about are a single table name with no commas, several names where the comma count is one less than the name count, omitting WEB and IF EXISTS, and an empty option list. CreateExternalTableStart still passes ToAtom(web, Keyword.Web) without a null check. I'm keeping that as it is and not changing its behaviour here.

Tests should parse DROP EXTERNAL TABLE t, DROP EXTERNAL WEB TABLE IF EXISTS a, b, and a form with options. They should check that the atom kinds are Drop, External, Web and Table, that the names and commas round-trip, and that printing gives back the input. Existing GP tests for ENCODING, DISTRIBUTED BY, PARTITION BY, format options and LOCATION should pass unchanged, confirming the renamed kinds print the same text. I'd also add a case with a comment in the source to see how the scanner flag change affects the result.